When a player loads a save where the ancient trials mission is already completed, the cave scroll clue markers stay unlit. They should all show as found, so returning players see the trials as finished and not as still outstanding.

Right now, when the component starts and WorldMissionManager reports ancientTrialMissionGUID as completed, it calls UpdateScrolls(bOverrideComplete: true). But UpdateScrolls only does anything when mission is truthy. A completed mission has no mission object, so mission is null and the call is a no-op. The existing comment even admits this. The override flag gets passed to each marker, but nothing ever reaches the markers. So completed saves keep their clues in the unlit state.

The smallest fix is to let the override through the guard, so the loop runs when mission is bound or bOverrideComplete is true. I prefer this to inventing a mission object or adding a separate "light all" path, because the markers already take the override flag. I still need to check that the per-marker update doesn't dereference mission when the override is set. Otherwise this becomes a null reference. Behaviour with a bound mission stays the same. A test should mark the mission completed in the slot's mission data and re-enable the mission manager. It should then assert that every clue renderer shows its found material.